The bar widget and its dataset misbehave in a few ways. A disposed bar stays subscribed to its dataset's ValuesChanged event, so a dataset that outlives the bar keeps it alive and keeps notifying it. When the dataset's MaxValue equals its MinValue, the bar length comes from a division by zero, in both the horizontal and the vertical layout. Each paint leaves a StringFormat undisposed. Assigning Values leaves the dataset's running total stale, and AddValue updates that total outside its lock. I want an empty range to draw no bar, and the total always to match the stored values.

The bar control holds a reference to a dataset and handles its ValuesChanged event. The Dispose override only disposes components and never detaches that handler. A dataset that lives longer than the control therefore keeps it reachable, and it keeps calling into a control that is already disposed. I detach the handler in the disposing branch, with a null check because the dataset may never have been set. This is the same thing the other widgets that listen to datasets do.

In OnPaint, both orientations compute the bar length as (lastValue − MinValue) / (MaxValue − MinValue) times the usable width or height. When MaxValue equals MinValue, this double division gives infinity or NaN, and that goes straight into FillRectangle and into the position of the value label. I want an empty range to show no bar. So after the computation I set nv to 0 when the two bounds are equal. I prefer this to a guard around the whole drawing, because the frame, the min and max labels and the value text still draw as before. The StringFormat called txt is also created on every paint and never disposed. I dispose it at the end of each branch, after its last use in DrawString.

The dataset side has two related faults. The Values setter builds a new list of the incoming values divided by 100 and then replaces the values field with it. AddValue takes lock(values), so a reader or writer that already holds the old list locks a different object from one that sees the new list, and the lock no longer serialises anything. The setter also never recomputes runningTotal, so whatever relies on it still reflects the old contents. I refill the existing list with Clear and AddRange instead of swapping it, and I set runningTotal to the sum gathered while the list is built.

In AddValue, the trimming loop subtracts values that fall off the front while it holds the lock, but the addition of the new value happens after the lock is released. A concurrent caller can therefore see a total that is missing the value just added. I move the addition inside the lock, before the trim loop, so the add and the removals stay together. The ValuesChanged event still fires outside the lock.

Tests should check the following. Disposing the bar removes its subscription, so later value changes on the dataset no longer reach it. Painting with equal MinValue and MaxValue draws without throwing and shows no bar, in both orientations. After assigning Values, the running total equals the sum of the stored, divided values. After pushing more than maxNumberOfValues through AddValue, the total still equals the sum of the values that remain.